After scoring a card-type temporary discount, the AI evaluation code clears the evaluation flags it set by rescanning every available action and doing a linear lookup in an untyped list for each one. This is needlessly quadratic and loosely typed. The cleanup should touch only the flagged actions directly, with the same behaviour.

When the discount type is Card, the code collects into a List<object> the actions it marks with AIEvaluated, evaluates them, and then clears the flags. The clearing loop walks the whole AvailableActions bank and calls flaggedActions.Contains on each entry. That is quadratic in the bank size and depends on object equality through an untyped list. The intent, as the comment says, is that only flags set by this call are cleared, so that nested evaluations keep their own markers. Iterating the collected list gives exactly that set without searching.

I type the list as List<PlayerAction> so the reset loop can set AIEvaluated without casts. The add site probably needs a look to confirm it only adds PlayerAction instances. One edge case: if the bank changes during evaluation, the new loop still resets every flagged action, even one no longer in the bank, which seems more correct. A test should check that actions flagged by an outer evaluation stay flagged and that this call's actions end up unflagged.